The VALRIVEX API business layer does not build. Derived API classes expect their base class to say which database kind their stored-procedure parameters are built for, and several files import namespaces that are not there. The project needs to compile again so these API calls work.

The shared Common base class in BusinessLayer.VALRIVEX.API imports BusinessLayer.VALRIVEX.DAL. That namespace probably no longer resolves, and everything it needs comes from dal. Classes deriving from Common build their SpParameters against a database-kind value, but Common does not expose one, so those references fail to compile. I will drop the dead using and give Common a protected, read-only RDBMSType that returns RdbmsType.SqlServer. I make it a fixed property rather than virtual or abstract because every derived class currently targets SQL Server, and forcing each one to override it would only duplicate the same answer. Making it protected keeps it out of the public API surface. I still need to check whether any derived class declares its own member with that name, because such a member would hide this one with only a compiler warning.

The same build fix reaches other files. Stale usings such as DAO, Util, the Razorpay static import and the unused Administrator and Common BO namespaces go away. Student and Staff become partial classes, and every part must share the one Common base. Private list fields that would now be declared twice across those partial parts are removed. Missing BO types, such as Transport, Terminal and BatchManagement, need to be defined. In GetTerminalList the parameter has to be qualified as BO.Common, because the bare name Common now points to the API base class. A test should confirm the solution compiles and that a derived class's SpParameters are built for SqlServer.